When printing a label through the COM component fails on its background thread (for example because the target printer is missing), the exception escapes the thread unhandled and brings down the whole host process. The print call should still return to the caller, and a failure like this must never kill the process.

PrintLabelBasedOnBooking probably hands the actual print job to a separate thread and returns right away with an empty string. I still need to check that code path, but if nothing catches exceptions on that thread, any failure there reaches the AppDomain as an unhandled exception and terminates the process that hosts the COM object. That is far worse than a failed label. The fix belongs in the threaded print path: catch and log there. Making the call synchronous would change its behaviour for callers.

I want a test that pins this down without needing real hardware. The tests already route output through the CRYSTAL_STANDIN_SPOOL_DIR environment variable. If I point it at an existing file instead of a directory, the spool write fails the same way a missing printer would. The test hooks AppDomain.CurrentDomain.UnhandledException and asserts that the call still returns "" and that no unhandled exception is raised within a few seconds. It unhooks the handler in a finally block so other tests are not affected. The temp file is left behind, which is harmless. Other tests that use the variable probably set their own value, but that needs a look.